Setting InputRegex on a SecondsInput (in XAML, through a style, or by binding) has no effect. Keystrokes are still filtered by the default pattern that allows only digits. Custom patterns should take effect as soon as they are set, and again whenever the value changes later.

Right now the private Regex field is built once in the constructor from InputRegex's default value, and the constructor's own doc comment admits that values set later are never read. InputRegexProperty is registered with only a default of ".*[0-9]" and no change callback. Any value a consumer assigns is stored on the dependency property but never turned into a Regex, so input filtering always uses the default. The straightforward fix is a static property-changed callback. It rebuilds the Regex whenever InputRegex changes, which covers local values, styles and bindings alike. I'm not reading the property on every keystroke because that would reconstruct a Regex per key.

If the new value isn't a string (for example, it's cleared to null), I set Regex to null. I still need to check that the input handler deals with a null Regex. An invalid pattern will throw from the Regex constructor inside the callback, and that is probably acceptable as an immediate error. I'll update the constructor comment. A test should set InputRegex to a new pattern and then confirm that a character the default allows is now rejected, or the other way round.